Messages received over the named pipe arrive truncated or split when they are longer than the receive buffer. Each message should reach the ReceivedMsg subscribers whole, so that longer payloads can be passed between processes and decoded as a single string.

Right now the read callback calls pipe.EndRead, and if readLen is positive it decodes only recvBuffer from 0 to readLen into a ReceivedMsgArgs. Any message larger than recvBuffer is cut at the buffer length. The remaining bytes probably get picked up by the next asynchronous read and raised as a separate, broken message. Multi-byte UTF-8 characters can also be split across that boundary and decode badly.

I want to gather the whole message before decoding. I write the first chunk into a MemoryStream, then keep calling pipe.Read synchronously into the same buffer until it returns 0, and decode msg.ToArray() once. That keeps the existing async entry point and event dispatch the same. This depends on the writer closing or disconnecting at the end of a message, because otherwise Read blocks. I still need to check that against how the sender works, and whether the pipe is in message mode. A test should send a message longer than recvBuffer that contains multi-byte characters and check it arrives once, intact.